Automatic matching of bank transactions to ERP records breaks in a few edge cases. If the banking service returns a response with no transaction data, the loop over transactions throws instead of doing nothing. A foreign-currency transaction matched to cheques can crash when no cheque line is saved. A group of cheques whose fractional amounts really add up to the transaction amount gets rejected because of floating-point noise. A missing DOVTIP is handled inconsistently. Matching should handle all of these cleanly, with amounts agreeing to the cent.

Right now the loop is written as `foreach (var data in bankAccountTransactionResponse?.Data)`. The null-conditional only moves the null along. If the response or its Data is null, foreach dereferences it and throws. I'll fall back to an empty `List<BankAccountTransaction>` with `??` so the loop simply runs zero times. That needs the Responses namespace imported, which is probably where the type lives. Returning early would also work, but this loop may not be the end of the method, so an empty sequence is the smaller change.

In the DEKOTRA branch the test `dekoTraDetails.FirstOrDefault()?.DOVTIP != 0` is a lifted comparison. When there are no details, null != 0 is true, and the next line calls `.TUTAR` on null. Writing `(… ?? 0) != 0` treats a missing detail as "no currency", so the body is skipped. The body still divides TUTAR by DOVTUT. I don't guard against DOVTUT being zero here. In the cheque branch, the foreign-currency rate comes from `billmodels.FirstOrDefault()`, and that fails on an empty list. I'll add `billmodels.Count > 0` to the condition. When it is empty, currencyAmount keeps whatever value it had before, which still needs a look.

The matching check compares a double sum of cheque amounts (Amount or DovTutar, chosen by currency) against `Math.Abs(data.Amount)` with exact equality. Summing fractional values like 0.1-steps in binary floating point can miss by an ulp, and then the whole match is dropped. Rounding both sides to 2 decimals gives the "to the cent" comparison the comment should describe. A tolerance check would also work, but rounding matches how money is shown. The manual cheque-selection form in the other file gets the same comparison so the two paths agree. I'll update the comment to match, keeping the 1500 + 2500 = 4000 example.

Tests should cover a null Data response producing no rows and no exception, and a foreign-currency cheque path with an empty billmodels list. They should also check that cheques with fractional amounts summing to the transaction amount still match, while a one-cent difference still clears billmodels. A DEKOTRA case with no detail rows should not throw.